The routine that turns a JJJJMM period into the last day of that month uses a local variable named `con` in each of its four nested attempts. The name says nothing about what the value is, which makes the fallback logic harder to read than it needs to be. Please rename it to something self-describing. Behaviour, including the -1 result for unparseable periods, must stay exactly the same.

The method tries day 31 first, then 30, 29 and 28. Each attempt builds JJJJMM * 100 + day, hands it to Tools.getDateTimeFromYYYYMMDD, and returns it if no exception is thrown. If all four attempts throw, it returns -1. In every nested try block the candidate is held in `con`, a name that hints at nothing, so you have to work out the arithmetic to see that it is an eight-digit YYYYMMDD date. I rename it to `yyyymmdd` in all four blocks. That matches the format the Tools method's own name expects and the leading comment's example, 201302 giving 20130228.

Collapsing the nesting into a loop over 31..28, or computing the last day with DateTime.DaysInMonth, is also tempting. Either would change how failures and text periods are handled, though, and this should be a pure readability change. Each variable is scoped to its own try block, so renaming all four the same way introduces no conflict. No callers are affected. The existing tests, if any, should still pass unchanged, for example 201302 giving 20130228 and an invalid period giving -1.